Code that rebuilds or splits geometry buffers inside the library has no direct way to hand over freshly built arrays, or to regroup faces under a new material list, without copying everything. The wanted outcome is a cheap in-place replacement, with copying reserved for callers that really need it.

The buffer class holds vertexAttr, indices, faces and materials, and today the one helper nearby replaces the arrays by copies of themselves while the materials stay shared. When internal code has just built new arrays, copying them again is wasted work. So I want a Set that simply adopts the four arrays passed in. Because nothing is copied, the caller gives up ownership. Any caller that must keep its own arrays can deep-copy them first; a jagged-array DeepClone helper in the util extensions fits that use, with null rows staying null.

For changing materials I only touch faces[1], which holds each material's first face. The face counts and holes stay. Rather than writing into the current faces array, I clone the outer array first and then swap in slot 1. Another buffer that still shares the old outer array keeps its own start faces, and the inner arrays stay shared, which is cheap. Tests should show that Set keeps the very same references. They should also show that SetMaterialsAndFaces leaves a buffer that shared the old faces array unchanged, and that faces[0] and the later slots are the same objects as before.